The direction user control has six buttons (bt_ApX, bt_ApY, bt_ApZ, bt_AnX, bt_AnY, bt_AnZ), and all of them are wired to one handler named btnAddXXX_Click. That name looks like a leftover placeholder: it says nothing about directions and suggests an "add" action that does not exist here. Anyone reading the designer wiring or the handler has to work out from the body what it is for. The shared handler should get a name that says it handles the direction buttons. Button behaviour, the event wiring and the notification order must not change.

Right now every one of the six direction buttons subscribes its Click event to btnAddXXX_Click. Its comment explains that subscribers are notified before the sender's name is checked, so a click from some other sender still reaches them, and only after that is an exception thrown. There is also bt_ApX_MouseClick, which forwards to btnAddXXX_Click. Its Russian XML doc comment says it is not attached to any button, because bt_ApX and the other five go through Click, and Click fires for both the mouse and the keyboard (Enter).

Nothing is broken in behaviour. The trouble is the name. "btnAddXXX" reads like a template placeholder and hides what the method does: it handles clicks from the Ap/An X/Y/Z buttons. The buttons use a bt_ prefix, so btDirection_Click fits the local naming and states the purpose. I'm keeping it one shared handler. The sender-name dispatch already exists, and splitting it into six separate handlers would be a real design change, not a clean-up.

The rename has to reach every reference inside this file. That means the six `+= new System.EventHandler(...)` lines in InitializeComponent, the method declaration, the call inside bt_ApX_MouseClick, and the name in that method's doc comment. If I miss the comment, it will quietly point at a method that no longer exists. I'll leave the explanatory comment about notification order exactly as it is. It describes behaviour that stays the same, including the awkward notify-then-throw ordering, and this rename isn't the place to change that.

The risk sits in other files. The handler is private by default (no access modifier), so code outside the class can't call it directly. Still, I should search the project for any other mention of btnAddXXX_Click, such as a partial-class counterpart, resource files, or docs, in case something refers to it by name. Editing the designer section by hand also needs care: the Windows Forms designer regenerates it, so all the names must agree, or the form won't load in the designer.

Testing is mostly about behaviour staying the same. Clicking each of the six buttons should still produce the same notification to subscribers as before. The path through bt_ApX_MouseClick should still forward to the same logic. A sender that is not one of the six buttons should still notify subscribers first and then throw. A simple check that the project compiles, with the designer opening the control without errors, confirms the wiring still resolves.